Cancelling the WZDx information window of a work zone does not undo the edits. The window works on the cached work zone itself, so Cancel leaves changed lane statuses and other edits in the client's cache. Cancel should leave the cached work zone exactly as it was.

Today EditWzdxInfosViewModel hands its EditWzdxInfosArgs straight to CreateEditWzdxInfosControlViewModel. The control view model therefore edits args.Device, which is the work zone held in the client's cache. Cancel only sets Window.Result to false, so whatever the user changed stays in the cache. I could snapshot the values and restore them on Cancel, but a copy is simpler and safer. I build a new EditWzdxInfosArgs around args.Device.Clone(), using the Clone from BelteDex.Utilities, so the control edits the copy and OnSave saves that. The class summary should also say the window edits a copy.

I still need to check that Clone is deep enough. It has to copy WzActivity and its LaneList, not just share references to them. I also need to confirm that OnSave reads from Infos and not from the original args. Other editors have the same flaw and get the same treatment: the SWZ configuration, the default message parameters, the report editor and the schedule editor. A test should open the window on the cached work zone and flip the status of the first lane. It should then run Cancel and assert that the cached work zone still has the original status.